The in-app purchase setup and the config loader use short or misleading local names. One is `pk` for the store public key, and another is a `BinaryReader` called `stream`. This makes the billing setup and the config parsing harder to read. The names should say what the values are, and behavior should not change.

In `OpenIABSlots`, the field `pk` holds `GameConfData.Instance.m_Public_key`. `Start()` assigns it, and it is then used as the Google store key in the `storeKeys` dictionary of the init options. The name is too terse to say what it carries, so I'll rename it to `publicKey` at its declaration, its assignment in `Start()` and its use in the dictionary. In `GameConfData`, the `BinaryReader` that wraps the `MemoryStream` is named `stream`. That is confusing right next to the actual `memoryStream`, so `reader` fits better.

This is a pure rename, so the field order of the `ReadString()` calls must stay exactly as it is, including the `int.Parse` of the version code. I'll keep the existing comment about the `FormatException`. `pk` is a private instance field, but I should still search the project for any other references to it before renaming. No new test is needed beyond a successful build. Existing config loading and billing init should behave identically.